The host's script commands let a test see a scene's active objects through `show`. That output lists names, texts, slider values and button state, but not the values the scene decorations set: sprites, materials, animator controllers and the like. A script cannot check that a decoration is built and wired correctly. I want an `inspect` command that prints the same tree as `show` with those extra values on each object's line. `show` output stays as it is, so existing scripts and their expected output still hold.

Right now `Run` splits a script line and dispatches on the first word. `show` calls `Show(path)`. That writes the scene name, then walks either the object found at `path` or every active root through `Describe`. `Describe` skips inactive objects and indents by depth. It appends the name plus whatever it finds in Text, slider and Button components, then recurses into the children. Nothing on that path can report what a decoration actually configured, so the new menu, map and level decorations are opaque to scripts.

I'd rather not write a second tree walker for `inspect`. The traversal, the path lookup and the active-object filtering should be identical between the two commands, so I'm adding a `details` flag to `Show` and threading it through `Describe`. It defaults to false, which keeps every existing `Show(arg)` caller and its output byte-for-byte the same. When the flag is set, `Describe` appends `Scenes.Details(g)` just before the newline, so the extra values land on the object's own line.

The decoration-specific formatting belongs next to the code that sets those values, in the decorations file, and not in this generic describer. That keeps `Describe` ignorant of sprites and animators. `Details` has to return an empty string, or something harmless, for objects with nothing to report, because it runs for every active object in the tree. It also has to be reachable as a static member of `Scenes` from here, which I still need to confirm. Recursion has to pass `details` down, or children would silently lose it. I'm also updating the `Run` doc comment to list `inspect`.

A test should pin down two things. First, `show` output is unchanged for a known scene. Second, `inspect` prints the same lines with the detail suffix on decorated objects such as the menu's parallax sprite.